Communication transactions with the devices sometimes never complete or end wrongly. If a timeout occurs while a transaction is being started, on either the normal or the AT-command path, no completion is ever reported and the caller waits forever. An empty or line-ending-only text reply crashes the reply parser instead of being handled. A minimal valid binary frame with an empty payload is rejected as "Answer is to short". After a reply-handling error, a second completion can follow the first. Every transaction should finish exactly once, with the correct result.

When a transaction starts, the code arms `timer` (or `timerAT` for the AT path) once its setup succeeds. A `TimeoutException` during setup is caught and ignored, so the timer is probably never re-armed, the timeout path never runs, and `TransactionFinished` is never called. The caller then hangs. Rethrowing or reporting the failure right there is one option. I would rather clear `offset`, set the interval to `timeout` and enable the timer, so the timeout goes through the same completion path as any other. This keeps one place that finishes a transaction and matches the success branch.

In the text-reply handler, stripping CR/LF indexes `buffer[start]` and `buffer[finish - 1]` without checking that any bytes remain. If the received data is empty or is only line endings, `finish - 1` can fall below `start`, or even below zero. That gives an index exception or a negative length in `GetString`, not an empty response. Guarding every check with `start < finish` or `finish > start` leaves an empty string in those cases. For the framed protocol, the comment says the smallest valid frame is 7 bytes. The current test `finish <= 7` rejects exactly that frame, so it should be `finish < 7`. The CRC check on `finish - 4` bytes should still be valid at length 7, though I want to confirm that `checkCRC` handles that length.

The handler's general catch disables the timer and calls `TransactionFinished` with the exception. It then falls through to the code that reports a timeout if no frame has finished, which can probably produce a second completion for the same transaction. Returning right after the exception is reported stops that.

Tests should cover these cases:
- A setup timeout on each path produces exactly one completion, with a timeout result.
- A reply consisting of only CR/LF, or of no bytes, gives an empty response instead of throwing.
- A 7-byte empty-payload frame is accepted.
- A parse error yields one `TransactionFinished`, not two.